Troop membership in battle code is checked with bare numbers: 0 means the player's side and 1 means the enemy. This happens across unit lookups, UI state bars, skill highlights, level win checks and buff assignment. The numbers say nothing about intent, they are easy to mistype, and nothing ties the comparisons to a single definition of the sides. The player's troop and the enemy troop should be referred to by name everywhere. Game behavior must stay exactly the same: same units listed, same bars shown, same buffs applied.

In this level HUD file, the literal 0 marks the own side three times, and two of those fetch own-side units with `GetListByTroop(0)`. The first is to assign `uiIndex` from the selected team. The second is in the state-bar setup, which calls `UIEnemyBuildingStateBar.SetShow(troopId != 0)` so that enemy buildings show their bar and own ones don't. The third builds the head-view member list. Each time the literal 0 stands for "player side", and the reader has to know that convention. The same convention, along with 1 for enemy, is repeated in `TeamManager.GetFightList`, the black-area light check, skill states, retreat logic, environment buffs and the win condition.

I'm replacing the literals with `ETroopsId.Self` and `ETroopsId.Enemy`, which live in `Gameplay.Character`. Files that don't already sit in or import that namespace need a using directive. This file is in `Gameplay.Level`, so I still need to check whether the enum resolves here without an extra import. I'm not adding helper methods like `IsSelf()`, because a named enum value keeps each call site readable while changing the least. For this to compile, `GetListByTroop` must take an `ETroopsId`, or the enum must convert to whatever that method and `commonData.troopId` use. I need to confirm that their types match the enum. Otherwise comparisons such as `troopId != ETroopsId.Self` won't build, or they will quietly compare different things.

The values have to stay numerically identical, Self as 0 and Enemy as 1, so that serialized or configured troop ids keep their meaning. Any third troop still falls through to the else branches, as it does now. A test should check a mixed battle. Own units get the same `uiIndex` and head views as before. Enemy buildings show their bar and own buildings don't. KillAll still triggers only when both the in-fight and reserve enemy lists are empty.